Opening LabSolutions GC/MS raw data (for example a single-quadrupole .qgd file) always fails today with a FileNotFoundException, "Loading failed for LabSolutions GC/MS data", naming IoModuleGCMSRawDataRepository.dll. That assembly can now be loaded from beside the library, so GC/MS raw data should open and be read like other mass data. A file whose raw-data status is too short to read should open without throwing and report no segments. This matters because GC/MS users currently get nothing from these files.

Right now the fixture has a test that builds a data file whose GUMM_Information names a single-quadrupole GC/MS. It opens the root storage, checks that GetMassTypeForPublic gives MassType.LabSolGCMSSQ, and then asserts that GetLssStgObject(MassRawDataObject.FileTag) throws FileNotFoundException. The test pins both the message and the FileName "IoModuleGCMSRawDataRepository.dll". That test encodes "the assembly can't be had". Once the assembly loads from beside the library, that expectation is wrong and has to go.

I don't want the loading path to silently swallow errors. Instead, the raw-data object should come back and describe what it found. The file this test builds has a status stream too short to read, so the natural edge case to pin here is that GetLssStgObject returns a MassRawDataObject whose GetSegmentMax() is 0, with no exception. That keeps the fixture cheap and covers the degenerate input. I'll rename the test to say so and update the class summary to point at where the real reads are tested.

The substantive reads belong in a separate fixture, LabSolutionsGcmsRawDataTests. It writes a full "GCMS Raw Data" storage: Status, Retention Time, Scan Group Index, Spectrum Index, TIC Data and MS Raw Data. Segment 1 holds scans and segment 2 holds SIM of m/z 69, 131 and 219. The tests there should check segment counts, retention times, peaks in raw 1/20 u mass units, and the saturation flag on scan 3. The DataObject.MS path and the loader probably need a look so that a short status stream yields zero segments rather than a read error.